When a field such as ZenderIP, OntvangerEntiteit, CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML that the OBRIFEN request and response classes build contains a stray closing tag with no matching opening tag. The resulting document is not well-formed, so any receiver that parses it fails. Null fields should produce a valid empty element, so that messages always parse and the receiver can still see that the field was present but empty.

In the property that builds the XML body, each nullable field is checked against null. When the field has a value, the code writes a full element. When it is null, the else branch appends text like "</ZenderIP>", which is only a closing tag. The opening tag is missing, so the XML is not well-formed wherever a field is null. It is an easy slip between "</X>" and "<X/>". The same mistake is repeated in every request and response class, including the ones with extra fields such as Query, Email, TelefoonNummer and SMS. I'm fixing it to the self-closing form "<X/>". I could instead skip the element when the value is null, but keeping an empty element leaves the set of elements unchanged and marks the field as empty rather than absent. That seems closer to what the else branches meant. I'm leaving the non-null branches alone.

While I'm in these files, I'm removing using directives that refer to Cydetec namespaces. These are CYDETEC_DB_Mutaties, Cydetec, and sub-namespaces such as Cydetec.Data.DBMutations.Exchange. I still need to check that nothing in each file depends on them. The same pattern probably exists in other generated classes, so I'll search the project for the "</" string inside else branches. A test should build each class with every nullable field set to null, then check that the output contains "<ZenderIP/>" and the other empty elements. It should also check that, once wrapped in a root element, the output loads in an XML parser without errors.